The test that checks whether a group click disposes the screens it drops is slow and fragile. It drives a real tile connect and then polls up to 30 seconds for every printer button to stop showing "connecting". The test should check the same disposal outcome directly and deterministically, without waiting on real connections.

Right now the test hides c[1] and captures both forms. It then calls TileOf("Line").ConnectAndShow() on the UI thread and uses WaitFor, with a limit of 30, until c[1] has a new visible form and no PrinterInfoButtons tag reads "connecting". Only after that does it assert that the dropped forms are disposed. So the result depends on actual connection timing and on the button tags. The thing under test, though, is just what the group click does for each connected printer: the first one only connects, and the last one shows the group screen.

I'll call that step directly. I look up the non-public instance method ReshowScreen(bool, bool, bool) on FormController through reflection. I invoke it on c[0] with (true, true, true) and on c[1] with (false, true, true), and I assert that both calls return true. Then, in a single OnUi call, I assert that c[1].Form is visible and that every dropped form is disposed. The overload lookup has to give the exact parameter types, and probably needs a BindingFlags using directive. The long wait goes away completely.